Saving device IDs in the ID setup window crashes when any editable ID is empty, is not hexadecimal, or is too large for 16 bits, because the conversion throws partway through. Such input should instead produce the localized invalid-ID warning and be rejected as a whole, without applying any of the IDs, so a typo no longer takes down the editor.

Today the handler walks DeviceList.Children and, for every DeviceIDControl whose Tag is null, calls Convert.ToInt16("0x" + devId.Text, 16) and casts the result to byte. Empty or non-hex text throws FormatException, and text beyond 16 bits overflows, so the exception escapes the click handler. The exception can also come in the middle of the loop, after earlier IDs have already been processed. Catching the exception around the conversion would still leave that partial state. So I want a separate pass over the same controls first, using the same Tag == null filter. It tries short.TryParse with NumberStyles.AllowHexSpecifier and, on the first failure, shows the InvalidIDName / WarningName message and returns before anything is processed. That needs System.Globalization imported.

TryParse with the hex specifier rejects a "0x" prefix. The conversion still prepends its own prefix, so both checks agree on bare hex digits. The conversion loop itself stays as it is, and its comment no longer needs to mention the FormatException. A test should check that empty, "G1" and a five-digit hex value each produce the warning with no IDs applied, and that a valid value such as "01" still goes through.